Several scripts spell out numeric values in noisy ways, such as casting integer literals to float, writing zero with many decimal places, or routing values through needless casts. This makes simple arithmetic harder to read. Tidy these spots in the world map scene so the code reads plainly while the map touch and scroll behavior stays exactly the same.

In WorldMapScene, _topMenuBarLimit is computed as Screen.height minus (float)26 times the screen pixel expand rate. Casting an integer literal to float is just a roundabout way of writing 26f, so I want the literal written directly. The result is the same: with an 800 px screen and a rate of 2, the limit is still 748. The same tidy-up is happening elsewhere, for example (float)1.0 becomes 1f and 0.000000f becomes 0f, so this file should follow the same style.

The swipe code is the case that needs care. MoveFactor divides Swipe_Y by Screen.height, and the comment promises that a 200 px drag on an 800 px screen gives 0.25. Dropping the (float) cast keeps that result only if Swipe_Y is already a float. I still need to check its declaration. If it were an int, the division would become integer division and the map would almost never move. A quick check should confirm that MoveFactor keeps its fractional value. The 0.1 and 0.8 bounds checks stay untouched.